The table comparison sometimes misses rows that really differ. When a value on the compare side contains characters such as %, _ or [, it is read as a pattern and not as literal text, so different values can count as equal and the row is never listed as a difference. This applies to string columns, to binary-like columns cast to varchar, and to image columns. Values should be compared exactly for every column type, so the difference report can be trusted. Null and empty should still count as equal.

When building m_strDifferenceFields, each selected column gets a "not isnull(TBase...) like isnull(TCompare...)" clause, joined with OR. The column type decides the expression. Types in Util.DBBinaryDataTypes are cast to varchar(8000). Types in Util.DBImageDataTypes are cast to binary(8000). String types, and anything in none of the lists, are used as they are. The problem is LIKE: the compare value becomes the pattern. If TCompare holds 'a%' and TBase holds 'abc', the match succeeds, and the row is treated as unchanged. Underscores and bracket ranges act the same way, and binary data cast to varchar can contain those bytes by chance. So the operator needs to be equality, not pattern matching.

Changing LIKE to = is simple for the binary and image branches, because they already cast to types that = can compare. The string branch is harder. LIKE probably got picked because it also works on legacy text/ntext columns, and = does not accept those. If Util.DBStringDataTypes includes them, and it probably does, a plain = would fail. I will wrap both sides in substring(...,1,8000) so the result is a comparable character type. That limits string comparison to the first 8000 characters, the same limit the two cast branches already have. The fallback branch should not get the substring, because it holds non-string types where substring makes no sense. It only moves to =. I will update its comment, which currently says these types share the string expression.

The isnull wrapping stays, with space(0) or 0x00 as the default, so a null on one side and an empty value on the other still compare equal, as the existing comment says. I will reword that comment, since the point is now comparison rather than passing through LIKE. Differences beyond the 8000th character or byte stay undetected, as they were for the cast branches.

A test should compare two rows where a string column holds 'abc' in the base table and 'a%' in the compare table, and check that the row is now reported. The same goes for '_' and '[' patterns, and for a binary column whose bytes include 0x25. It should also check that null against an empty string still counts as equal, and that a non-string column with identical values is not flagged.